The unit info form now needs to know whose troops it is describing. When a unit is opened from the black market hospital, the form should be told explicitly that the unit belongs to the player, so that it shows the player's own-unit view. The same applies when opening it from the black market itself.

Today OnOpenUnitInfo in the hospital view model builds UnitInfoContext.State from only the unit type and UnitSource.NonBuyingSource. The state constructor is probably being widened to take further arguments, including a troops owner, so the form can tell the player's units apart from other players' units. The black market callback gets the same treatment. The hospital only ever shows the player's own wounded units, so the owner is always TroopsOwnerType.Own. I pass null for the argument that comes before it, because nothing here fills it. I'm assuming that slot is optional context, but I should check the new constructor to be sure.

TroopsOwnerType lives in Assets.ViewModel.Base, so that using directive has to be added. I'll also look for any other callers of UnitInfoContext.State that still use the short form. A test should open unit info from the hospital and confirm that the state carries the NonBuyingSource source, the Own owner, and the unit type taken from UnitType.